Several dialog constructors in the web service designer name their activity parameter oddly. The switch dialog and its view model use "switzh", and the table dialog uses "doWhile", with a doc comment to match. These names mislead readers and make the code harder to maintain. Each parameter should clearly describe the activity it receives.

SwitchActivityDialog takes a SwitchActivityInfo named "switzh". It stores it in ObjectContext before InitializeComponent and then passes it to SwitchActivityDialogViewModel, which also names it "switzh" and clones it into Switch. The misspelling probably exists only because "switch" is a C# keyword. I'll use "switchActivity" instead of the @switch escape, because it reads naturally and matches the SwitchActivityInfo type. In TableActivityDialog the parameter is "doWhile", though it is a TableActivityInfo, so I'll rename it to "table" and fix the param tag in the doc comment to match.

These are pure renames of constructor parameters. Behaviour stays the same: ObjectContext is still set before InitializeComponent, and the view model still gets the same instance. Callers pass these arguments by position, which the rename does not affect. Named-argument call sites would break, so I'll search for any before renaming. Because nothing observable changes, no new test is needed. It is enough that the project compiles and the existing dialog tests still pass.